The document-family value used to pick sales or purchase data is inconsistent across the statistics and CRM code. Some places compare against one name for the sales side and others against a different name. A value set in one module can then fail the check in another, and a sales report may silently read purchase tables. We want one agreed pair of values for the active (sales) and passive (purchase) cycles, used the same way everywhere. The budget statistics query should keep choosing the sales tables, customer registry and sales-only filters exactly as before.

This method builds the SQL for a budget-versus-actual statistic as text. One value, `tipoFamiglia`, drives every branch. When it equals `TipoFamigliaDocumento.Vendita`, the select list gains `MargineNetto` and `MargineLordo` computed against `ValoreBudget`. The FROM and joins use `ATTDocRighe`, `ATTDocTeste`, `ATTProprieta`, `ATTDocCoda` and `STDAnagraficaClienti`. The WHERE clause restricts `T.TipoDocumento IN (4,5,6)` and adds `AND T.Emesso = 1`. Any other value falls through to the `PAS*` tables and `STDAnagraficaFornitori`, with no margin columns and no emitted-status filter. The comment here already says the four document tables and the registry subtype all switch on the same value, so the two cycles never mix in one query.

The problem is that the enum has grown overlapping names. Around the project I see `Vendita` and `Acquisto` in the expenses/discounts update screen, while the dynamic analysis screen and the CRM price lookup use `Vendite` and `Acquisti`. The callers that set `TipoFamiglia` are moving to `CicloAttivo` and `CicloPassivo`. If this method keeps comparing against `Vendita`, a sales request arriving as `CicloAttivo` fails the equality. Unless the two members share an underlying value, the query quietly runs on the purchase tables. It would not throw. It would just return the wrong data, or none, so I have to move this file to the new name together with the callers.

I could keep the old members as aliases with the same numeric value and leave this file untouched. That keeps two spellings alive, though, and the next inconsistency comes back the same way. The codebase already selects between ATT and PAS by plain equality against a single sales member, so the simplest consistent fix is to make every such comparison use `CicloAttivo`. I leave the "everything else means purchase" shape as it is. Adding an explicit `CicloPassivo` check would change behaviour for any other family value, such as the receipts case the update screen also handles, and that is outside this task.

Every occurrence has to change together: the margin columns, the five table choices, the document-type filter and both `Emesso` branches. If even one is missed, a sales query could pull margins from ATT rows while joining the supplier registry, and the comment's promise would no longer hold. The SQL text for each side must stay byte-for-byte what it is today. Only the enum member in the condition changes, not the table names or filters.

Beyond this file, every place that assigns or compares the family needs a look. That covers the expenses/discounts update entity, the dynamic analysis queries including the `sys.types` column lookup and the CONAI column, and the CRM price lookup. It also covers anything that persists the enum as an integer, since renumbering would misread stored values. Whether the old members are removed outright or kept and marked obsolete still needs checking against the remaining callers.

A test should build the statement for `CicloAttivo` and assert that it references the ATT tables and `STDAnagraficaClienti`, includes the margin expressions and the `IN (4,5,6)` filter, and appends `T.Emesso = 1` for both values of `includiFattureNumerata`. The matching test for `CicloPassivo` should assert PAS tables, `STDAnagraficaFornitori`, no margin columns and no `Emesso` clause. I also want a check that no generated statement mixes ATT and PAS table names.